A typed input line should reach only what a tap or the editor can reach. Members outside that must be refused, not set, read or called. A value the line cannot read, such as a word where a number belongs or a position missing a component, should be reported as not understood. It must not surface as an unhandled error. The point is that scripted play stays honest and keeps running after a bad line.

The input handler logs "[Input] -> Not understood: {line}" only for FormatException, InvalidCastException, OverflowException and ArgumentException. A position written as "(1, 2)" probably gets split into components, and reading a missing third component throws IndexOutOfRangeException. That escapes the catch instead of being reported. So I add IndexOutOfRangeException to the same filter. This keeps one uniform message for every unreadable value, and I don't need a separate length check in each parser. A bad number like "refillFactor=abc" already lands in FormatException. The test should confirm that it is reported and that refillFactor afterwards still reads 10.

The test also pins down reachability. A typed set of PremiumAccount.IsPremium=True must leave it reading False. A call to DataBaseManager.SyncDataBaseVersions must answer "has no SyncDataBaseVersions". A read of DataBaseManager.Weapon must still print its value, which contains "Stopwatch". Whether the member lookup already enforces this needs a look. The test is what fixes the behaviour in place, using Game.After to check that the Weapon read's own output is scoped correctly.